The form code is hard to read and has small wasteful patterns. In FrmBom, the properties uid and uName are backed by fields named db and dc, which misleads readers. Several list variables are also built as empty lists and then immediately thrown away. Clean these up without changing behaviour.

In FrmBom the public properties uid and uName are backed by private fields called db and dc. Those names suggest a database and a connection, not a user id and a user name, so anyone reading the form is misled. I'll rename the fields to follow the property names with an underscore prefix. The properties keep their public names, so callers are unaffected. In the search branch, cMenusList starts as a new empty list inside the else, but the try block that follows assigns it. That allocation is probably dead, so I'll leave the variable declared without a value. The compiler's definite-assignment check will tell me if some path reads it before the try assigns it.

The sibling forms have the same habit of allocating an empty list and then overwriting it on the next line with a query result. I'll fold those into single initializations. In the BOM detail form, bomAdds holds every line for the menu, including the ones loaded from the database, not just newly added ones. Renaming it bomLines matches its documented role as the full replacement set. Each rename must reach every use, including the save call. The build is the main check, and a quick manual pass should confirm that the combo boxes and grids still bind the same data.